When a solution has several Brew MP applets, the Run command on a simulator always starts the project's own applet. It ignores the applet chosen in the Run tab's list. The Monkey Test target has the same problem: it ignores its chosen applet. The choice in the list can be a numeric class id or an applet name defined in the solution's .cif or .bid files. Run, the Monkey Test and the debugger launch should all honour that choice, so users can exercise another applet without changing the project.

Right now, when the setting is RunApplet, GetClassID works out the class id only from the project's own files. It collects the VCProject's files and calls BrewProjectCommon.GetStartupClassID. The Run settings do carry AppletID and MonkeyAppletID, but nothing reads them when starting the app. So the run path, the monkey handler and GDBEngineLauncher all get the project's applet, whatever the user picked. The existing J11 test even asserts that HelloID is used for both the applet and the monkey.

The fix is to pass the chosen applet into GetClassID, so all three callers (start, monkey, debug) get it in one place. The value is tried first as a number through BrewProjectCommon.GetNumericValue. If it is not numeric and not empty, it is treated as a name from the Run tab's list and resolved by a new lookup. That lookup searches the solution's Brew MP .bid and .cif files, and files a .cif includes. Because the lookup needs the solution, GetClassID can no longer be static. If the choice is empty or nothing resolves it (0), it falls back to the old startup-class search, so existing setups keep working. The custom id setting is left alone.

The test should pin both forms at once. It writes a world.cif that declares one applet by a literal appletid and a second through a symbol, AEECLSID_WORLD2 = 0x0102A0B3. It then sets AppletID to the numeric id and MonkeyAppletID to the symbol name. The running output must then show 0x0102A0B2 as the started applet and 0x0102A0B3 as the monkey target, not HelloID. The stress CPU line at 75 and the two-minute duration should stay as they are. The test should also check that hello.dll is still installed.